The TestStand integration's acquisition-mode mapping no longer compiles: the Scope AcquisitionMode enum's averaging member now has a different name. The mapping should use the current enum member, so that averaging mode still reports "Average" to TestStand and the integration keeps building.

The TestStand integration maps each Scope AcquisitionMode to a fixed string: Sample to "Sample", PeakDetect to "PeakDetect", and AcquisitionMode.Average to "Average". Any other value throws an ArgumentException. Elsewhere in the scope code, the averaging member is now referred to as AcquisitionMode.Averaging. Monitor mode also sets Sample where it used to set Normal, which has no bearing on the old Average case. I only need to change the enum member in the case label. The returned string stays "Average", because TestStand sequences probably depend on that text, and renaming it would silently break saved data.

I also add a using for the Converters namespace, which probably matches what the other updated files import for related types. I should still check whether any other switch in this file refers to renamed Gating or AcquisitionMode members. A test should confirm that Averaging maps to "Average", that Sample and PeakDetect are unchanged, and that an unmapped value still throws.